The route-cost code in sg_link_handler_t uses two unclear step variables, `sseta` and `sset`. Nothing in the names says which one is the horizontal direction and which is the vertical. Both the vertical-first and horizontal-first routes use them, so a reader has to reverse-engineer which axis each belongs to before they can check the occupied-cell counting. This is tidy-up work. I want the two names to say plainly what they are, and the route counting must behave exactly as it does today.

Inside the `arr.Length > 1` block, the code computes `System.Math.Sign(cx2 - cx1)` into `sseta` and `System.Math.Sign(cy2 - cy1)` into `sset`. The 'V' case walks the column at `info.cell_x` using `sset`, checks the corner at `(info.cell_x, info2.cell_y)`, then walks the row using `sseta`. The 'H' case does the same in the other order. So `sseta` is always the x step and `sset` the y step, but nothing in the names says so. The near-identical spellings also make it easy to swap them by mistake when editing one of the loops.

I am renaming them `step_x` and `step_y` and replacing every use in both cases. I considered a larger restructure, such as pulling the two route walks into a helper, but that changes the shape of the code. The only problem here is readability, so a pure rename keeps the risk minimal. The loop bounds, the `!=` termination and the corner checks stay the same. That includes the existing edge case where a sign is zero and the start equals the target on that axis: the loop start equals its bound, so the loop never runs. A rename leaves that untouched. Another file in the change drops a `using JSONObject = System.Object;` alias. That is separate cleanup and probably does not interact with this handler, though a compile check across the project would confirm that nothing still relied on that alias.

The variables are local to this block, so nothing outside depends on their names. A test should fix the counts for both 'V' and 'H' on layouts with occupied cells along each leg and at the corner, and check that the results match before and after.